The tile class keeps its hook point data in a field named `m_od`. The name says nothing about what the field holds and breaks the `m_c…`/`m_cl…` style used by the fields around it. It should be renamed to something descriptive that fits that convention, so the hook point code reads clearly. Behaviour must stay exactly the same.

The field `m_od` is a `NWN2HookPointContainerData` initialised inline. It carries a doc comment saying it holds the hook points defined on this tile. Inside the `INWN2HookPointContainer` region, the `HookPoints` property getter and setter both forward to `m_od.HookPoints`. The only problem is the name. It sits between `m_nNumVariations` and `m_clHookedObjects`, which use a type-prefixed, descriptive style, and `m_od` is opaque. Anyone reading the hook point accessors has to jump back to the declaration to learn what it is. I'll rename it to `m_cHookPointData`, since `m_c` matches the other class-typed fields and "HookPointData" mirrors the type. The initializer and doc comment stay the same.

This is a private field, so every reference is inside this class. Beyond the `HookPoints` accessors, I still need to check the other members of this region, such as `HookContainerMoved`, and any serialization, copy or clone code for `m_od` uses. I also need to confirm nothing reaches the field by name through reflection or a serializer keyed on member names, because that would break silently. A test only needs to pin down that setting and then getting `HookPoints` round-trips the same collection.